Login attempts that use a PIN are logged under the cache services event source, while other login checks log under different sources. This makes it hard to find all access attempts in one place. All PIN logon events (failure, success and exception) should be recorded under a single source dedicated to host access. That way operators can filter and audit every authentication event together.

The PIN check currently publishes three activities through Activity.Publish, all with ActivitiesSources.CacheServices and EventLogEntryType.Information:
- A failure with UserLogonPinFailed. It logs only asterisks matching the PIN's length, never the PIN itself.
- A success with UserLogonPinSuccessful. It includes the masked PIN plus _domainName/_login.
- A catch-block failure that appends ex.Message.

The card check logs under CacheServices too. The pin-secure checks for card and logon use TormeTroHost. So authentication events end up spread across unrelated sources. CacheServices describes the cache layer, not who is logging in, and TormeTroHost is a generic host source. Reusing either would still mix access auditing with other traffic. So I am pointing all of these calls at a dedicated access source, ActivitiesSources.tormeTroHostAccess.

In this file I only change the source argument. The specific ActivitiesType values (UserLogonPinFailed, UserLogonPinSuccessful) already describe the events well, so they stay. The pin-secure policies, which currently pass ActivitiesType.NoneType, move to General along with their source change. The message formats, resource keys, the asterisk masking and the Information entry type all stay as they are.

I still need to confirm that the ActivitiesSources member exists. Its event source probably also has to be registered wherever the others are, or publishing may fail at runtime.

A test should check three things:
- Each of the three PIN paths publishes to the access source with its original ActivitiesType.
- The logged text still contains only asterisks for the PIN.
- The exception path still reports UserLogonPinFailed.